The drawing test form's 30 ms refresh timer fires on a thread-pool thread, yet its handler works with the form and its drawing state, which probably belong to the UI thread. The form also leaks GDI objects: each checkerboard cell and each drawn dot creates a brush that is never released, and the background's Graphics is never released either. On long test runs these can build up, making the form unstable. Refresh ticks should run on the form's own thread, and the drawing code should release every GDI object it creates.

Right now RefreshTimer is a System.Timers.Timer set to a 30 ms interval, with AutoReset on and enabled in the constructor. Its doc comment says RefreshTimer_Elapsed runs on a thread-pool thread and relies on GraphicLock to keep WndProc from adding reports while the list is drawn and cleared. Since that handler probably paints on the form, it touches UI objects off the UI thread. I could swap in a Windows Forms timer, but setting SynchronizingObject to the form is simpler. The handler keeps its ElapsedEventArgs signature, the setup code stays as it is, and ticks are marshalled onto the form's thread. I'll keep GraphicLock and reword the comment so it says where the handler now runs. One thing I still need to check: the timer is enabled inside the constructor, so a tick could arrive before the window handle exists, and I should confirm that case is handled. Slow ticks may also queue up behind each other, since AutoReset stays on.

The second problem is leaked GDI objects. The checkerboard loop creates a SolidBrush for every cell and never disposes it. The Graphics used to draw the background, probably taken from _BackgroundImg, is also never disposed. Each report dot creates a new brush too. I'll wrap each brush in a using block and dispose the Graphics once the loops finish, before the image is assigned to BackgroundImage. Related forms in the project are getting the same brush and Graphics cleanup, so the pattern stays consistent.

A test should confirm that the Elapsed handler sees InvokeRequired as false. It should also confirm that the GDI object count stays flat across repeated background redraws and many dot reports. Finally, it should check that FreeDrawPass still becomes true on a tip-down report.